On Mono, sending a message from the helper down the pipe fails: the call that waits for the pipe to drain after each framed line throws PlatformNotSupportedException. The catch then swallows the frame and the snippet program never gets its data. Messages should go through on Mono just as they do on Windows.

WriteToPipe frames every message as <START>, then the type tag glued to the text, then <END>. It calls _pipeClient.WaitForPipeDrain() between the lines so the reader stays in step with the writer. Mono has no drain for pipes and throws PlatformNotSupportedException there. Everything in that block sits inside a try with a general catch, so on Mono the first drain call aborts the frame right after <START>. The message and <END> never arrive. Since the lines still come through in order on Mono, skipping the wait there is harmless.

I'll add a small private static WaitForPipeDrain wrapper that calls the real drain and swallows only PlatformNotSupportedException. I'm not dropping the drain altogether, because on Windows it keeps frames apart. I'm also not catching every exception, because real pipe errors should still reach the existing catch. A test should read the frames from an anonymous pipe the way ProcessPipe does. It should check that each message type arrives framed, in order, ending with <ENDE>.